The task listing for a date range reports every task as not done, even after it is marked done. It also keeps showing tasks that were deleted. Users of the calendar need the real done state, and should no longer see deleted tasks, so that it matches the single-day task view.

The query joins tasks to their assigned users and keeps only the link row for @userId. It selects Description, StartTime, EndTime and the user columns, but never selects t."Done". The reader builds each TaskEvent with only Id, Description and an empty Users list, so Done keeps its default of false no matter what is stored. The WHERE clause also never checks t."Active". Deleting a task probably only marks it inactive, so deleted tasks keep coming back from this query.

I'll select t."Done" and map it in the reader. I'll parse it the same null-tolerant way the other columns are parsed, so a missing or null value reads as false instead of throwing. I'll add t."Active" = true to the WHERE clause, next to the user filter. Doing it in SQL is better than skipping rows in the reader loop, which would still build an event day around a task it then drops. Whether a day whose only task was deleted drops out entirely depends on how the day is joined, so I still need to check that. The tests should mark a task done and check that the range endpoint returns done as true. They should then delete the task and check that the same range comes back empty.